The natural-order string comparison that goes through the Windows shlwapi import is declared with the wrong calling convention. On 32-bit processes this can corrupt the stack or raise a PInvokeStackImbalance diagnostic during sorting. The import should match what the Windows API actually uses, so that natural sorting runs reliably.

The extension class imports StrCmpLogicalW from shlwapi.dll with CharSet.Unicode and CallingConvention.Cdecl, and the natural-order sorting methods rely on it. StrCmpLogicalW is a WINAPI function, which means it uses stdcall. With stdcall the callee cleans the stack, but the marshaller, told Cdecl, also cleans it after the call. On x86 those two disagree and the stack pointer drifts. The debugger's managed debugging assistant reports this as a stack imbalance, and it can cause real corruption. On x64 there is only one calling convention, so the bug probably goes unnoticed there.

The fix is to declare CallingConvention.StdCall. That is also the DllImport default on Windows, so I could simply drop the argument. Stating it explicitly documents the intent, though, and I keep CharSet.Unicode because the function is the wide-character variant. The signature itself stays as it is: an int return and two String parameters. A test should run under x86 and compare strings such as "file2" and "file10" many times. It should check that the result orders them naturally and that no stack imbalance is reported.